The "new artifact" tag in the collection screen picks between its English and French sprite by checking the language through LocalizationManager. Language now lives in the player's profile, so the tag should follow the language set there. Otherwise it may show in the wrong language.

For a new item, WidgetCollection puts a tag on the slot button. It chooses TAGNEWARTIFACTENG when LocalizationManager.Language equals Language.engUs, and TAGNEWARTIFACTFR in every other case. The language setting now comes from the profile through AutoSingleton<PersistenceManager>.Instance.Language, and the English value is Language.english. My plan is to read it from that source and compare against that value. The offset, the 1.0f scale and the IsNewItem condition stay the same. I don't want to keep a separate language check only for this widget, because then two places could hold two different answers.

Any language that isn't English still gets the French tag. That matches how the code behaves today. Other places that read LocalizationManager.Language or Language.engUs probably need the same change, and I still need to check them. A test should switch the profile language, mark an artifact as new, and check which tag sprite the collection slot shows.